In the squads list on the profile socials screen, each row's component is held in a local called `gamer`, although it is a squad row. This misleads readers. The name should say what it is, with no change in behaviour, as part of a general tidy-up of unclear local names.

Inside the loop in ProfileSocialsSquadsMenu, each squad prefab instance is created and parented to the scroll content. It is placed at a vertical offset taken from `counter`. Its ProfileSocialsSquadsElement is then fetched into a local named `gamer`, and Init is called with the squad name and the join/leave text. The name `gamer` suggests a player entry, which makes the loop harder to follow. Renaming it to `row` matches what the object is, a single list element. I'm keeping this separate from any change to the layout math or the date formatting.

Nothing else in this method refers to the local, so only the declaration and the Init call change. Other files are getting the same treatment for vague locals like `tests`, `r2` and `@string`. No behaviour should change. A check only needs to confirm that the list still builds, with each row showing its squad name and join/leave text at the same positions.